The help window shows the wrong tutorial page the first time it opens: the page only updates after the window is activated again. Separately, when a tutorial step has two identical parameters, both get the same param number, so the step description renders wrongly. Both should work correctly on first display and with repeated parameters.

In the load handler for the help window I set up the tutorial timer, and the page choice probably happens in OnHelpWindowActivated. A window's first Activated event fires before its Loaded event, so on first showing that handler has likely not been hooked up yet and the first activation is missed. Calling OnHelpWindowActivated(_helpWindow, EventArgs.Empty) myself at the end of the load handler picks up the initial page. The alternative, subscribing earlier, would still depend on event ordering, so an explicit call is more direct. I still need to check that the handler tolerates running twice if a later activation also arrives.

For step descriptions, each parameter becomes paramN using Array.IndexOf(paramArgs, a) + 1. IndexOf returns the first match, so duplicate values such as two identical "image:I" entries both get the number of the first one and the later slot is never filled. The indexed overload of Select gives the true position. A test should check that ["x", "x"] yields param1 and param2.